In Speaker's dialogue playback, the local holding the per-language volume multiplier is called `calcVolume`. The name reads like a computed final volume, but it is only the multiplier from `volumeMultiplier`. It should say what it holds, so the volume math is easier to read and check, with playback behaving exactly as before.

Right now the code reads `dlg[dlg.loadedLanguage].volumeMultiplier` into a local named `calcVolume`. If the value is at or below 0.009 it is treated as unset and replaced with 1f. The AudioSource volume is then set to `_baseVolume * calcVolume`. The name is misleading because it suggests the value is already the final volume, while the real volume is the product with `_baseVolume`. I'm renaming the local to `volumeMultiplier` so it matches the field it comes from. I'm not reworking the AudioSource handling or the threshold, because the goal here is only readability. The same kind of tidying applies in Subtitle, where `nextIndex` becomes `index`, and in SplashScreens, where `st` becomes `startTime`.

Since this is only a rename, the 0.009 cutoff, the fallback to 1f and the multiplication all stay the same. I need to update every use in the method, including the condition, the reassignment and the volume line. If any still compile against the old name, there is probably another variable with that name in scope, and that needs a look. A test could confirm three things: a multiplier of 0.009 gives `_baseVolume`, one just above 0.009 scales `_baseVolume`, and a normal value produces the same product as before.